The horizontal axis labels in the report chart are wrong. They always start at 0, ignoring the data's minimum X value, and their step size does not match the pixel spacing of the tick marks. The labels should run from minX to maxX across the axis.

Right now the tick spacing YmarkDist is XDistance / sample_x pixels, and there are XDistance / YmarkDist steps. The label step YScaleDist, though, is maxX / YmarkDist, and yunit starts at 0. Across all the steps the labels add up to about maxX times no_of_steps divided by YmarkDist. That equals maxX only when the step count happens to equal the pixel spacing. Any data whose range does not begin at zero is mislabelled from the very first tick. The fix is to map pixels to data units properly. Each tick covers YmarkDist of XDistance pixels, so the step should be (maxX - minX) * YmarkDist / XDistance, and labels should start at minX. I also rewrite the comment so it stops describing the old maxX/13 step.

I multiply before dividing so that integral operands probably keep more precision. I still need to check the types of minX and maxX. The assignment of minX to the float yunit has to compile, and integer truncation could still round the step. If minX equals maxX, the step is zero and every label repeats minX, but nothing crashes. The existing comment about the pane being at least 30 points wide still applies. A test should use a range that does not start at zero, such as XDistance 400 with a nonzero minX. It should check that the first label equals minX and the last label lands near maxX.